In the survival reward test, the HARD-difficulty base reward is held in a one-letter variable, `b`, so the expected sequence of rewards is hard to read. The same problem runs through the test suite, with locals like `n` and `data`. Tests should use descriptive names so a reader can tell at once what each value means, with no change in behaviour.

The survival test reads the HARD reward for "SURVIVAL" from ConfigDataManager.configGameMode into `b`. It then asserts that the rewards collected across NextEnemy calls equal 0, b / 2, 2 * b, 4 * b and 6 * b. The arithmetic is fine, but `b` gives no hint that it is the configured base reward the multipliers apply to. I'm renaming it to `baseReward` in the declaration and in every use in the expected array, so the assertion reads as multiples of the base.

This is purely a naming cleanup. The query, the reset, the loop and the expected values stay exactly as they are, so the test should pin down the same behaviour as before. The rest of the suite gets the same treatment: `data` becomes `dataFolder`, and the scheduled notifications `n` become `reminders`. Those other files need checking that every use of a renamed local or parameter is updated, or the code will not compile.